The attachment upload routine in the SpeedyCraft sync is hard to read because its local names don't match what they hold. The result table and query string carry a stray "2" suffix, as if a first copy existed, and none does. The success flag is named as though the code inserts customer contact persons, though it tracks whether a file was attached to a work order. The total row count has a vague name too. Please give these locals names that say what they mean, so the loop is easier to maintain. Behaviour, log messages and progress reporting must stay exactly as they are.

The method builds a SQL string, runs it through sm.Connection.ExecuteDataTable, and walks the rows. For each row it looks up a work order by its text ID. If it finds one, it calls the add routine and turns the return value into a boolean plus an error message. On success it saves the attachment description. On failure it logs "Error syncronizing Attachment" with the error text, and for every row it reports progress with the current and total counts. The logic is fine. The trouble is the names. cmdString2, dt2 and intCount2 suggest a first command and table that no longer exist in this method. boolInsertCustomerContactPerson is clearly a name copied from a contact-person sync, and here it means "the attachment was added". Anyone reading the branches on AddReturnValue gets pointed the wrong way.

My plan is a pure rename. cmdString2 becomes cmdString, dt2 becomes dt, intCount2 becomes intTotalCount, and boolInsertCustomerContactPerson becomes boolAttachmentAdded. I'll keep intcount, ItemVal, InsertValidateError and the other row-level locals as they are. Renaming everything at once would make review harder, and the mix of casings isn't what confuses readers. Likewise I won't pull the return-code mapping into a switch or a dictionary, even though the chain of else-ifs invites it. Doing that in the same change would mix a behavioural refactor into what should be a change a reviewer can verify by eye.

Before I reuse cmdString and dt I have to check that nothing earlier in the method already declares those names. The code above this point computes maxLastChange and sets _UtrksDatoTid, and I need to look at its declarations. A clash in C# would be a compile error rather than a silent bug, but I'd rather confirm it up front. The same goes for intTotalCount and boolAttachmentAdded in the enclosing scope.

Every use of the flag has to move together. That covers the reset at the top of each row, which the comment explains keeps a row without an order from inheriting the previous row's success. It also covers the five return-value branches, the check before saving the description, and the negated check that logs the error. There may be a further use in the part of the loop just after the error log, so I'll search the whole method for the old name. Missing any of them fails the build, which is good protection. The total count is used only in the OnProgress call, and dt appears in the null/row-count guard and the foreach.

Edge cases stay as they are. A return value outside 0 to -4 still leaves the row unsent with the "Order … not found." message that was set at the start. A null or empty table still skips the whole block, so "Opplasting av Ansatt startet." is only logged when there are rows. The SQL text, including the dateformat prefix and the hardcoded ID=15 filter, stays byte-for-byte identical. The progress arguments keep the same order with the "Dok" tag.

Because nothing observable changes, the main check is that it compiles and that a run over a known table gives the same messages and progress events. If there is a test around this sync, it should assert the error message for a missing order, that a row doesn't inherit the previous row's success, and that the progress total equals the row count. Those are the behaviours the renamed variables feed into.